When SetCalibrationInfo is given a calibration date or due date of Unspecified kind, it throws, but only after the calibration file has already been renamed to a backup. The original file is then gone. A call with bad dates should be refused up front, and the calibration file should stay exactly as it was.

Right now SetCalibrationInfo checks that CalFile exists. It then builds a backup name and moves CalFile to it with File.Move. Only after the move does it assign CalDate and DueDate, and those setters reject DateTimeKind.Unspecified. The existing comment already admits this: the throw comes after the move, so a caller passing something like new DateTime(2019, 6, 1) gets an exception and is left with only the backup. I could reorder things to set the properties before the move, or catch the exception and move the file back. A plain guard before the move is simpler and cannot fail halfway. It throws ArgumentException when either calDate or calDueDate has an Unspecified kind, which matches what the setters already refuse. After that, the assignments after the move can no longer throw on kind, and I'll update their comment to say so.

The test should write a calibration with UTC dates, then call SetCalibrationInfo with Unspecified dates and expect ArgumentException. It should also check two things afterwards: the file contents are unchanged, and the folder holds a single file, so no backup was created.